The economy tests only check energy refills after short absences. The waiting test rewinds the saved life timer by 25 minutes in both notification modes. The welcome-back test rewinds the reward timestamp by 30 minutes. Nothing checks what happens when a player is away for more than a day. Yet that is when the timers most often go wrong, for example if elapsed time is worked out from a part of the clock that wraps around. I want both tests to also cover an absence of a day and two minutes, and still expect the same refill and "WELCOME BACK! +1 ENERGY TUBE FOR EACH MODE" outcomes.

Today WaitingCountsDownFromTheSavedTimeAndThenRefillsBothModes takes only the notifications flag. It sets G.lifeTimer.getTime to now minus a fixed 25 minutes, then expects one MP life and two SP lives. ComingBackAfterLongEnoughAddsALifeOfEachModeUnlessBothAreFull writes "sysStringReward" as now minus a fixed 30 minutes and restarts. It then expects the welcome-back message only when the MP lives are not already full. Both tests pass the time through DateTime.ToBinary as a string. Any bug that only shows once the gap goes past a day would slip past these fixed short offsets.

Rather than write new tests that repeat the setup, I'll give each theory an absence-in-minutes parameter and move the hard-coded offset into the InlineData. The waiting test keeps the 25-minute absence for the notifications-on case. It uses a day and two minutes for the notifications-off case, so each mode gets a different span while the run count stays the same. I'll add a short summary comment that says which absence goes with which case. The welcome-back test keeps its two 30-minute cases, the rewarded one and the full-lives one. I'll add a third case with one MP life and a day-and-two-minute absence, which should still be rewarded. The two extra minutes matter because they keep the offset clearly past a whole day, not right on it.

The assertions stay as they are. A long absence should give exactly the same result as a short one that is past the threshold: one life of each mode, not one per elapsed period. If the production code adds more than one life, or misses the refill across a day, these cases should fail. In that case the timer logic will probably need a look. The other test files in this batch don't touch these tests.